The UI tests reach private methods by reflection and spell out the same combination of non-public and instance binding flags separately in several test classes. I want one shared definition of that combination used everywhere, so the tests read more cleanly and cannot drift apart.

In TagsWindowTests, AntiSgamoCambiaLOpacitaDelleDueFinestre calls TrackBar's protected OnScroll by reflection and writes out Reflection.BindingFlags.NonPublic Or Reflection.BindingFlags.Instance inline. RegoleTests does the same for Form_Main's FilterTags and imports System.Reflection only for that. The Finestre module already defines exactly this combination as Privato, but it is Private, so other test classes cannot use it. I'll make that constant Friend instead of adding a second one in some other place. The module is Friend, so a Friend constant is visible across the test project without any import. Then this test and RegoleTests can pass Privato directly, and RegoleTests can drop its System.Reflection import.

The flags value is unchanged, so GetMethod should resolve the same members. OnScroll is declared on TrackBar itself, so no inherited-member edge case is involved. There is nothing new to test. The existing tests, opacity 0.4 on both forms and the Filtra results, should still pass unchanged. Other tests that inline the flags probably deserve a look too.